The CustomAlarmsBusinessLogic constructor takes its mappers dependency under a parameter name that does not match the field it fills or the interface type. The parameter should be named consistently with its type and field, so the constructor reads clearly and follows the project's naming style.

Right now the constructor accepts an ICustomAlarmsBusinessLogicMappers named managerMappers and assigns it to _customAlarmsBusinessLogicMappers. The other three parameters, customAlarmsDao, managerServices and logger, each match their backing field minus the underscore. The odd one probably came from copying a manager class. It works, but anyone reading it has to stop and check that the value really goes to the custom alarms mappers and not something manager-specific. I'll rename the parameter to customAlarmsBusinessLogicMappers and update the one assignment that uses it.

Behavior doesn't change, and dependency injection resolves by type, so container registration needs nothing. The one risk is a caller passing this argument by name as managerMappers, for example in a unit test that builds the class directly. I still need to search for that, because such a call would stop compiling. No new test is needed. The existing tests that construct CustomAlarmsBusinessLogic should still compile and pass.